The stage select test file's comments point at planning labels that mean nothing to a reader of the code. The header begins with "Issue 5:", each test's description begins with "Job 1:" through "Job 5:", and one test is called "The harmless mistake". Those numbers refer to outside tracking, not to anything in the project, so they go stale and confuse newcomers. The comments should state plainly what each test checks, with the labels gone. The wording of every description should otherwise stay the same. The other test suites with the same labels should be tidied the same way.

Each comment in the stage select tests opens with a tracking label. The file header starts "Issue 5:". The tests ChapterAndStage_ArrowsPagesScoreViewCancel, Go_SpendsPointAndOpensGameWithTheStage, CommandPoints_OneBackEvery7Minutes_HeaderShowsThem, ItemButton_YesDrinksAndFillsPoints and LoginBonus_NextDay_StampAndDrink open with "Job 1:" to "Job 5:". The zero-points test opens with "The harmless mistake:". None of these labels matches anything in the project. The test method names and the text after the colon already say what each test does, so the labels only add noise and imply an outside list the reader can't find.

My plan is to delete the prefix and capitalise the first remaining word, keeping every other word as it is. I won't rewrite the descriptions. They hold the detail that matters: 7 minutes, up to 5, "got 1", the two stamps. Rewording them risks losing that. I'll keep this strictly to comments. Renaming the test methods or regrouping the tests would be a bigger change than the problem needs and would churn test discovery names.

Some cases need care. The "harmless mistake" comment has to lose the whole phrase, not just a number, so it reads "GO with no points and no drinks, ...". Some comments in the other suites run onto a second line. There I only touch the first line, and the sentence must still join up. Where a label carried context, like "Job 2 from the result screen" in the ranking tests, I'll keep the context as "From the result screen". The header menu, battle, start, tutorial and ranking test files carry the same labels, and they probably need the same cleanup in the same pass so the suites stay consistent. A search for "Job " and "Issue " across the test folder should find any others.

Nothing runs differently after this, so no new test is needed. The check is that the suite still compiles and passes unchanged. A project-wide search should then find no "Job N:", "Issue N:" or "harmless mistake" left in test comments.